Gas-trading delivery orders are saved by a different, generic path from ordinary delivery orders, so the two kinds do not keep the same books. The gas-trading screen wants something the generic save does not give: for each line, the product code, description, the stock left at its location and the location's name. Gas-trading orders should be saved and updated exactly like ordinary ones, including the sales-order bookkeeping. The update-only call should refuse an order that has no number rather than create a new one. Cancelling should still give the stock back.

Today `DeliveryOrderInsertandUpdate` runs its own batch. It numbers a new order when `DeliveryOrderNo` is 0, otherwise replaces the existing one, and finishes by resetting `DOStatus` on the sales order lines and mains. It answers with `@status` and `@no`. The two gas-trading entry points do not use it. They call `DocumentStore.Save` with the `OrderTables` descriptor. That descriptor lists `SordSubId`, `SaleSubId` and `SalesNo` among its `Zero` columns, so those links are probably blanked on a gas-trading save. It also has none of the sales-order status updates the ordinary save runs. The cancel method also goes through `DocumentStore.MoveLines` with the same descriptor. So one table family is written by two pieces of code that disagree. The invoices are being moved off `DocumentStore` onto their own save in the same way.

I'll keep one save body and make it private and static, with two more parameters. The first is the closing select, which can use `@status`, `@no` and `@mainId`. The second is a `mustExist` flag. The public ordinary save passes its current answer, `SELECT @status AS Status, @no AS DeliveryOrderNo`, and `false`, so its result shape stays as it is. An alternative would be to extend `OrderTables` with the sales-order updates. But that puts delivery-order-specific SQL into a generic descriptor that is on its way out, and the two paths would still need to be kept in step. Reusing the one body that already does the bookkeeping removes `OrderTables` entirely.

The gas-trading answer is a select over `Inv_DeliveryOrderSub` for `@mainId`, ordered by `DeliveryOrderSubId`. It repeats Status and DeliveryOrderNo on every row and adds `ProductCode` and `ProductDescr`. It adds `TotalQty` as opening plus in minus out from `Inv_Stock` for the product at `LocnId`. It also adds the `LocationName` from `Mst_Location`. Both joins are LEFT joins wrapped in IFNULL, so a line with no stock row reads 0 and a missing location reads as an empty string, instead of the line dropping out. Because the select runs after the lines are written and stock is moved, `TotalQty` should reflect the stock after this order.

`DeliveryOrderGasTradingInsertandUpdate` passes `mustExist` false, so 0 still means a new order. `DeliveryOrderGasTradingUpdate` passes true. The check sits before numbering: `no == 0 && mustExist` throws `InvalidOperationException`. Because it is inside `SqlHelper.Batch`, nothing is written. Before this, that call passed `true` to `DocumentStore.Save`, and I'm not sure what that did with a zero number; an explicit refusal is clearer. What happens when a nonzero number does not exist is decided by the existing update branch, which I'm not changing here. I should check how it behaves there.

Cancel has to stop using `MoveLines`, since the descriptor goes away. I'll read `ProductId`, `LocnId` and `ProdQty` of the order's lines. For each one I call `StockLedger.Move(db, ProductId, LocnId, ProdQty, 0)` to put the quantity back in, then run the existing updates that free the sales order lines and clear `DelFlag`. This uses `LocnId` only. I should confirm delivery order lines always carry it and don't rely on a fallback to the header location. Any other callers of `DocumentStore.Save` or `MoveLines` with delivery order tables need a look too.

Tests should cover five cases. First, a new gas-trading order returns one row per line in line order, with TotalQty equal to the stock left after the move. Second, a line at a location without a stock row shows 0 and a blank name. Third, the update-only call with number 0 throws and leaves the tables untouched. Fourth, a gas-trading order tied to sales order lines sets their `DOStatus` just as the ordinary save does. Fifth, the ordinary save still answers only Status and DeliveryOrderNo. Cancel should be tested too: it restores each line's quantity at its location and reports 'Not Found' for an unknown number.